The SharePoint provisioning DTO only offers its admin credentials as AdminUserPassword, ADAdmin and ADAdminPassword. Code that uses the names AdminPassword, AdAdminName and AdAdminPassword cannot work with it. Both sets of names should work, and the serialized form must stay the same.

Today this DTO has AdminUserPassword, ADAdmin and ADAdminPassword, plus fields such as WebApplication and Lcid. Some calling code probably expects AdminPassword, AdAdminName and AdAdminPassword. The same kind of naming gap turns up across the other Office365, SharePoint and virtualization DTOs. Renaming the real properties would change the serialized contract and break existing callers. So I add pass-through properties that read and write the existing backing property. I mark each one IgnoreDataMember so it does not appear as a second member on the wire. I still need to check that every serializer in use honours that attribute, including the Newtonsoft one used elsewhere.

There is no separate state, so the aliases cannot drift from the originals. A null set through an alias simply clears the original. The doc comment saying AdminUserPassword is the only credential field without a Logging attribute no longer holds, since the aliases carry none, and I should check that logging treats the aliases the same way. A test should cover both directions of each pair: setting the alias shows up on the original, and the reverse. It should also show that serialized output contains only the original property names.